When two bodies touch an ammo pickup before it disappears, the player gets the ammo twice. This happens, for example, when a droid overlaps the pickup in the same moment as something else. A pickup should grant its contents exactly once, however many colliders enter it during its short removal delay.

In Pickups.OnTriggerEnter, any collider that enters starts Destroy(gameObject, 0.2f). It also creates a MessagePickup and plays the pickup sound. The object lives on for that 0.2 second, so the message and sound can run first. During that window the trigger is still active. A second collider entering fires OnTriggerEnter again, which sends another MessagePickup and another reward. A flag field would work, but disabling the pickup's own collider on first entry is simpler and says what I mean. Entries that arrive later in the window then return early. The delayed Destroy stays, so the message and sound keep their time.

I need to check that subclasses overriding OnTriggerEnter still call through this guard, and that nothing re-enables the collider. The test should set up a CLEAR_AREA mission with PlayerAmmo at 100. It places an ammo pickup near the player and a kinematic sphere "droid" on top of it, then steps the engine. It should assert that ammo rose by exactly one PlayerClipSize.